The kiosk file streams blow up when the repository has not loaded anything yet. On startup, subscribers to the all-files list or a category list can get an exception instead of simply waiting. They should only get values once real kiosk data exists.

GetAllKioskFiles observes CurrentKioskFiles through WhenAnyValue, and GetKioskFilesOfCategory observes CurrentKioskFilesPages. WhenAnyValue emits the current value right away on subscribe. Before anything is loaded, that value is probably null. The next operators then act on it directly. OrderByDescending on null throws, and so does the Where inside the category Select. The error reaches subscribers and ends the stream.

I want to drop the null emissions right where each stream starts, using ReactiveUI's WhereNotNull right after WhenAnyValue. In the category stream it has to come before CombineLatest, so a null page list never pairs with the content language. Defaulting the properties to empty collections would also stop the crash. But the category stream ends in WhereHasItems, and an early empty emission from the all-files list could read as "loaded, nothing there". Filtering nulls keeps "not yet loaded" distinct from "empty". A test should subscribe before any data is set, check that nothing is emitted and nothing throws, then set data and check that the sorted or filtered list arrives.